Hovering over the image buttons slowly leaks memory and handles, because every mouse enter or leave loads a fresh GIF and the replaced image is never released. Separately, an album name made only of spaces gets past the "Name can not be blank" check and creates an album. Both should be fixed so the app stays stable over long sessions and rejects blank names.

Today MouseEnterButton and MouseLeaveButton assign Image.FromFile(...1.gif / ...2.gif) straight to the PictureBox. The image that was there before is simply dropped. GDI+ images hold unmanaged memory and keep their source file open until they are disposed, so each hover leaves one more undisposed image waiting on the finalizer. The smallest fix is to keep a reference to the current Image, assign the new one, then dispose the old one. Disposing after the assignment means the control never holds a disposed image. This assumes every button already has an image before its first hover, which still needs a look. The other forms' hover handlers, including the _down/_up variants, follow the same pattern and get the same treatment.

For the album name, the code calls Replace(" ","_") before the blank test. A name of all spaces therefore becomes underscores and passes Trim()=="". Moving the replace after the blank test fixes this, and names that have spaces between words still get underscores. Tests should check that an all-space name shows "Name can not be blank", and that a name with spaces creates a folder under Pano_Album with underscores in place of the spaces.